In the `Code` and `Décode` methods, the UTF-8 encoder is declared with its full namespace path. The neighbouring types in the same methods use short names. The two methods should read consistently, using the short type name, with no change in how strings are encoded or decoded.

Both `Code` and `Décode` create a `System.Text.UTF8Encoding` using its fully qualified name. In the same lines, `RC2CryptoServiceProvider` and `MemoryStream` appear unqualified, so their namespaces are probably imported at the top of the file. The long name is noise and out of step with the rest. I want to write `UTF8Encoding` in both places. The object is the same type either way, so `GetBytes` in `Code` and the decoding in `Décode` behave exactly as before.

The short name only compiles if `System.Text` is in scope. I still need to check the file's using directives and add `using System.Text;` there if it is missing. I also need to make sure no other `UTF8Encoding` type in the project would make the name ambiguous. A round-trip test is enough to pin this down: encode a string containing accented characters such as "é" with `Code`, pass the result to `Décode`, and check that the same text comes back.